The device editor's identity page does not agree with the rest of the CANbus device code on how access rights are written. The same read-write and read-only rights appear under several different names: READWRITE, READ_WRITE, rw, Full and READ. Some of these sit side by side, and it is not clear whether they mean the same right. So the page may enable or disable node ID, name and number fields that should not be, and the drift will likely return. I want each access level to have one name across the editor and parameter code, and the page's controls to enable only when the right is read-write.

The identity page enables controls from the access rights on `_editor.SlaveParameter`. Node ID, product name and vendor name are enabled when `nodeIdAccess`, `ProductNameAccess` or `vendorNameAccess` equals `AccessRight.READWRITE`. Vendor, product and revision numbers are enabled the same way, but only when the matching `IdentityObject` entry (`VendorObj`, `ProductObj`, `RevisionObj`) is non-null. Meanwhile the slave parameter sets those number rights to `AccessRight.READ_WRITE` by default and to `AccessRight.READ` when the configurator marks them read-only. The older editor page compares against `AccessRight.rw`, and the PDO parameter creation passes `AccessRight.Read` and `AccessRight.Full`. If these are separate enum members rather than aliases, a right set as READ_WRITE would never equal READWRITE, and the field would stay disabled without any error. Even if they are aliases, the mix of spellings is confusing.

I could keep all of the old spellings as aliases of one value, but that keeps the drift and makes every comparison hard to read. I would rather settle on `ReadWrite` and `Read` and update every user: this page, the older page, the slave parameter defaults, and the `AddParameter` calls in the PDO code. One thing still needs a look there. `Full` may have meant more than read-write, so I should confirm that using `ReadWrite` in those calls keeps the write access the parameter set expects. Any other files still using the old names also need updating.

The null-object branches and the surrounding logic stay as they are. Tests should pin down the following. With the configurator's read-only flags off and the identity objects present, the vendor, product and revision number controls are enabled. With each flag on, the matching control is disabled. The node ID and name fields follow their access rights the same way.